The Feaster's long build-menu tab names, such as "Forgotten Recipes", should autosize while the Feaster is held and return to vanilla sizing after a tool switch. At present the tab-text fix does not reliably run on both menu-refresh and category-click. It should apply on both paths.

The tab-text fix class, PieceCategoryTabTextFix, has two class-level HarmonyPatch attributes. One names Hud.UpdatePieceList and the other names Hud.OnLeftClickCategory. Lib.Harmony merges class-level HarmonyPatch attributes into a single target, so the class does not patch both methods. Autosizing then probably only happens, or is only undone, on one of the two paths. The likely symptom is that switching to the Hammer and clicking a category leaves the long tab stuck in autosize.

Splitting the class in two would duplicate the prefix and postfix bodies. Instead I keep one bare [HarmonyPatch] attribute and add a TargetMethods that returns both Hud methods through AccessTools.Method. The existing patch bodies stay untouched. A test should hold the Feaster and call UpdatePieceList, then check that "Forgotten Recipes" autosizes with min 8 and max 18 while "Misc" does not. It should then hold the Hammer, call OnLeftClickCategory, and check that autosizing is off, the font is back to 18, and overflow is Truncate.